The static Get(IDataReader) factories on our record classes (EVENT, USER, TRACE, PROFILE) all build their result in a local named W. W seems to be left over from one type and is misleading everywhere else. In the same spirit, a hashing routine keeps its raw input bytes in a local called hash, which reads as though it were the digest. I want these locals to have names that say what they hold, so the reader code and the hashing code are easier to follow. Behaviour must stay exactly the same.

EVENT.Get creates a new EVENT in a local called W. It fills Id, When, Type, Source, Group, Description and Hash straight from the reader. It then sets Viewer, ViewedOn and Comment, using String.Empty or DateTime.MinValue when the column is DBNull, and returns W. The name is unclear: EVENT does not start with W, and the same W turns up in USER.Get, TRACE.Get and PROFILE.Get. A reader is left guessing whether it means anything. I am giving each one the lowercase initial of its type, so e for EVENT, u for USER, t for TRACE and p for PROFILE. That keeps things short and matches the one-letter r already used for the reader. A longer name like evt or instance would add noise to a body that is nothing but repeated assignments.

The hashing override has the same kind of problem. The local hash holds the bytes of FId, When, each What element and, from V_4 on, Received before each goes into sha.TransformBlock. It is not a digest, and the class also has a Hash field. Calling it bytes removes that confusion. I leave the order of the TransformBlock calls and the version guard on Received untouched, because any change there would make stored hashes stop validating.

This is a rename of locals only. Column names, the order of the ordinal lookups, the DBNull fallbacks and the ColumnExists checks in PROFILE all stay as they are. No public surface changes, so callers are unaffected. There are probably more Get methods using W in files I have not covered yet, and they are worth a quick search so the convention stays consistent. Nothing new needs a test. The existing round-trip and hash-verification checks should still pass as they are, and the hash of a stored row must come out byte-identical.